In the accessibility HitTest overrides for popup bands and docked bands, the point being converted is held in a variable named `g`. The name says nothing about what it holds and reads like a Graphics object. It should be renamed so these methods are easier to follow, with no change in behaviour.

Both HitTest overrides do the same thing. Each builds a Point from the screen x and y it is given and converts it into the band's own coordinates. The popup case does this through BandDockManager.GetPopupPoint and the docked case through GetDockableBandPoint. The converted point then goes to band.HitTestInternal to find the Tool under it. The logic is correct, but the local is called `g`, which in WinForms code usually means a Graphics. A reader has to check its declaration to see that it is a point. I am renaming it to `pt` in both methods. That fits the short-name style of the surrounding `t` for the tool, and it matches the same kind of cleanup going on elsewhere, such as `Ban2` becoming `ownerChainBand` and `c` becoming `candidate`.

This is a pure rename inside method scope. The conversion calls, the order of operations and the HitTestInternal call all stay as they are. I only need to rename every use of the variable in each method so nothing still refers to the old name. A full build is the check here. Any existing accessibility hit-test behaviour should stay unchanged, so no new test is needed.